When a goal seek run fails on a sheet and macros are enabled, the user currently gets no message at all, and nothing is logged. The failure should be reported to the user and recorded, so problems can be diagnosed instead of silently disappearing.

Right now the goal seek call sits in a bare catch. The only branch inside it checks Functions.AreEventsEnabled(). If events are off, it shows the macros-disabled ErrorMessage. Otherwise the exception is swallowed. So any real failure while macros are enabled, such as a missing macro, a bad argument or an Excel-side error, looks like nothing happened. The other goal seek entry points have the same shape, so they need the same fix.

I'll capture the exception and add an else branch that shows an ErrorMessage saying the goal seek failed, with ErrorMessages.ContactSupport appended. It then writes the exception through ErrorLog with the false flag. For details I'll pass ex.ToString() here. The sibling handlers pass ex.Message, so that difference is worth a second look. I'll keep the macros-disabled path unchanged, since that check still comes first. A test should force the run to throw with events enabled and assert that the error dialog appears and a log entry is written. It should also check that the disabled-events case still shows only the macros message.